Setting up a boss the way a loaded scene would happens in two places: the command-line runner and the xUnit boss tests each build their own copy. The two copies can drift apart, and then the tests stop checking what the runner actually runs. There should be one setup, reachable from both, with bosses picked by class name as the runner already does.

Inside its loop over names, Main builds each boss inline. It creates a GameObject named after the class and sets its position. It adds an Animator, makes four blank prefabs named jn_0 to jn_3, and resolves the type by name from the assembly of Boss_5. It sets BossJNs through reflection on the added component, then sends Awake. BossTests has a private Place(Type, Vector3) that does almost the same thing, except it takes a Type and names the object from type.Name. I will move the runner's body into a public static Place(string name, Vector3 position) on Program that returns the boss, and Main will call it for each name. I am choosing string over Type so that the runner's existing name-based lookup is the single code path.

The tests then have to change. They drop their private Place and call Program.Place. Their TheoryData switches to strings "Boss_5" through "Boss_9", and the theory parameters become string name. The System using in the tests can go. Main checks each name against the list of bosses before placing that boss, but Place has no such check. If it gets a bad name, GetType probably returns null and Place fails, so tests must pass valid names. The tests should still show that the first frame sets a trigger and then one more after eight seconds, and that the four spawns end up as children at the boss position.